Adding a file name to the config file is skipped whenever any existing line merely starts with that name, ignoring case. So if "abcdef" is already listed, "abc" is never added. Insertion should treat a name as present only when a line matches it exactly, ignoring case. Otherwise distinct entries that share a prefix are silently lost.

The insert path reads the config file as UTF-16 and uses a case-insensitive StartsWith with the current culture to check whether fileName is already listed. If any line matches, it returns early. That prefix check is the bug. A shorter name counts as present whenever a longer name that begins with it is in the file, so the shorter one is never written. I'll replace it with a whole-line comparison, string.Equals with StringComparison.CurrentCultureIgnoreCase. That keeps the same case rule and culture as before and only drops the prefix part. The comment above it should now say that "abcdef" does not satisfy "abc".

The remove path still filters with the prefix StartsWith, and its comment says "the same prefix rule as in insert", which will no longer be true. I'll reword that comment so it stands on its own. I'll leave open whether removal should also become exact, since changing it would alter which lines get deleted. Tests should check that inserting "abc" into a file holding "abcdef" adds the line. They should also check that inserting "ABC" when "abc" exists adds nothing.